The ExportToZip add-on still pulls in shell namespaces (export formats, generator formats, plugins, controllers) that its code probably no longer needs. That ties it to large parts of the application. It should build on its own against only the types it actually uses, with unchanged behaviour.

Today this file imports ZenlaNia.Citavi.Shell.ExportFormats, ZenlaNia.Citavi.Shell.GeneratorFormats, ZenlaNia.Citavi.Plugins and ZenlaNia.Citavi.Shell.Controllers. The small pieces the add-on leans on are now defined in ZenlaNia.Citavi.Shell: the chart page IDs, the chart command identifiers, the admin key for the delete-reference dialog, the removal ConfirmationDialog, PDFUtility and the clipboard text helpers. With those in place, the four imports probably serve nothing here. I could keep them and keep referencing the assemblies behind them. That would keep the heavy dependency I want gone. Dropping the directives is the clean way.

One risk is ambiguity. If any of those namespaces also declares a type like CommandIdentifier or ConfirmationDialog, keeping the import would make the name clash with the local one. Removing it avoids that, but I still need to check every remaining reference in this file. It must now resolve to the intended type and not disappear. A sibling file in the add-on drops its Export, Web and Zotero imports for the same reason. A test should confirm three things: the add-on compiles, the chart tools still switch pages, and the delete confirmation still appears as before.